Rebinding the clock outputs control to a design adds another change-notification subscription each time. Binding the same design twice runs the output-change handler twice for every change. Binding a new design leaves the old design still driving the control. After any number of binds, only the most recently bound design's outputs should trigger the handler, and only once per change.

Right now Bind in Si538xClockOutputsAnyControl does `design.Config.Outputs.ItemPropertyChanged += Outputs_ItemPropertyChanged` every time it runs and never removes anything. A second bind to the same design stacks a duplicate handler. A bind to a different design leaves the earlier Outputs collection wired to this control, and it probably also keeps that collection's handler list pointing at the control. I'm keeping a single private Action field that undoes the last subscription. Bind calls it first, then subscribes to the new collection and stores a closure over that captured `outputs` instance. I capture the collection instead of re-reading `design.Config.Outputs` later, because the earlier design may be gone or its Config may have changed by then.

Edge cases: the first bind has nothing to undo, so the call needs a null check. Rebinding the same design unsubscribes and then resubscribes, which leaves exactly one handler. The Bind(null design) path still needs a look, since dereferencing design.Config would throw there. A test should bind twice, to the same design and to two different ones, raise ItemPropertyChanged, and assert the handler fires once, and only for the latest design.